When a rule throws during a rules run on a configuration object, whether an initialization run or a normal run, the object's "rules are executing" state stays set. Every later rule run on that object is then skipped without any error, so one failing rule quietly disables rules on it for good. Rule runs should recover after an exception. Separately, reading a property by name fails for properties whose getter is protected or private, even though they do have a getter. Such properties should be readable.

Both rule-run paths set ExecutingRules to true before calling m_rulesEngineManager, so property changes made by the rules do not start another run. The initialization path calls ExecuteInitializationRules and the normal path calls ExecuteRules. Each clears the flag on the next line. If the call throws, that line never runs, and the existing comments already say every later run on the object is then skipped. I'll wrap each call in try/finally and clear the flag in the finally block. The exception still reaches the caller unchanged, so callers behave as before. I am not catching and swallowing the exception, because that would hide rule failures. In the normal path, a throw still stops the loop over SubConfigurations, because it propagates before the loop. That matches current behaviour apart from the flag.

In the lookup by name, propInfo.GetGetMethod() returns only a public getter. A property with a protected or private getter gives null and falls through to the throw meant for properties without a getter. Calling GetGetMethod(true) also returns non-public getters, so only a property that really has no getter throws. I'll update the comments to match. Whether other callers rely on non-public properties being rejected still needs a look.

Tests should check three things. After a rule throws in either path, ExecutingRules is false and a second run actually executes. The exception still propagates. A property with a private or protected getter is read by name, while a set-only property still throws.